Capturing what the game prints to the console during a test is only possible inside the framework tests, where a private helper does it. Upcoming test suites also need to assert on console output, for example booting the game to the menu and checking that no errors or validation failures are printed. That console capture should be available to any test class, so each suite doesn't have to copy it.

Right now `FrameworkTests` has a private static `Log(Action)` helper. It swaps `Console.Out` for a `StringWriter`, runs the action, puts the original writer back in a `finally`, and returns the captured text. Two tests use it. `GetElementFindsExistingObjectsWithoutReporting` expects the log to be empty. The `Get<AudioSource>("A/Missing/New")` test expects exactly one line with the "Validation failed" message. The data tests I'm about to write need the same capture, so keeping it private means copying it.

The shared `TestGame` static class already holds test helpers such as `WaitFor`, so I'll move the helper there as a public `TestGame.Log`. Its behaviour stays the same, including restoring the writer in `finally` so a failing assertion inside the action can't leave the console redirected. I'll then delete the private copy and the now-unused `System.IO` import from `FrameworkTests`, and point both call sites at `TestGame.Log`. One caveat: swapping the global `Console.Out` only works if tests that capture output don't run in parallel. That is unchanged from before, but it probably deserves a look as more suites start relying on it. The existing empty-log and single-line assertions keep checking that the moved helper captures exactly what it did before.